The one-line game status summary reports level, coins, health, ammo, stars, mission text and progress, but not where the player stands or what was last heard. I want it to include the player's ground position and the most recent sound played, so logs and tests show movement and audio feedback.

Today the status string joins PlayerData.missionLevel, Control.score, Control.Health, Control.BazookaAmmo, the count of active CopController stars and the task's mission and progress texts, then appends " (paused)" when Time.timeScale is 0. Nothing in it tells whether the player moved or whether any sound fired. I'll add the position of MainConroller.Instance.player as x and z with one decimal, leaving out y because the ground plane is what matters. Then comes the name of the last clip AudioM's source played, before the paused suffix.

The sound part has to tolerate many states. AudioM.a may be null, the played list may be null or empty, or its last entry may be null. In each of those cases it adds nothing, so the string stays clean. I'm using small helper methods so the one long expression stays readable. A test should check that the position changes after the player walks and that a sound name appears after something plays.